When the app runs on Mono, text drawn by visual elements lands in the wrong place and wraps or clips at the wrong size whenever the Graphics page unit is not pixels. This includes the red error message a picture element shows when its image fails to load. Text placement and layout on Mono should match what .NET produces, for on-screen views, print, print preview and image output alike.

When loading the image throws an IOException, the picture element writes the formatted Picture_IOException message into its rectangle. It calls ds.Graphics.DrawString directly with a 6-point font and GenericTypographic. For Print, PrintPreview and Image targets it uses pure red; otherwise it uses red passed through ToVirtualColor. Under libgdiplus, DrawString takes the layout rectangle as device pixels whatever the PageUnit, though it does apply the world transform. In a print or image context using non-pixel units, the message therefore ends up offset and sized wrongly.

I am routing the DrawString and MeasureString calls in the element, ruler and text-fitting files through one static helper in the drawing namespace instead of fixing each caller. On .NET the helper simply forwards to Graphics. Under Mono it translates the world transform to the position and scales sizes between page units and pixels. This call site only needs to pass ds.Graphics as the first argument, keeping the same brush, rectangle r and format. The branch structure and the colour choice stay the same. The element, ruler and text-fitting files get the same conversion, and the barcode file calls a GraphicsText helper, whose relation to this one still needs a look. A test on Mono should render the error into a non-pixel-unit Graphics and check that the text falls inside r.